When a licence is updated and the request carries a project id of 0, the licence's existing project is overwritten with 0. The licence loses its project link. A project id of 0 or less should leave the current project in place, the same way the software-version and user ids already do.

In this update path, LIC_PROJ_id is assigned whenever projectId has a value. So a 0 sent by a client that left the field at its default replaces the stored project. The comment above that line calls this deliberate. Every neighbouring id works differently: LIC_SV_id, LIC_U_activated_id and LIC_U_expedited_by_id keep their stored value unless the incoming id is greater than 0. Zero is never a real project key, so there is no reason for the project id to be the exception. I'll switch it to the same "> 0" test and drop the comment. A null projectId still fails the comparison and keeps the old value. Negative values now keep it too.

The mapping that produces projectId probably needs a look, to confirm it can hand over 0 or null when the field is absent. The shared request builder in the new licence tests sends the fixture project's id unless a projectId argument is passed in. A test should update a stored licence with ProjectId 0, read the row back through the database context, and check that LIC_PROJ_id is unchanged.